Choosing a motor driver, PWM frequency or PWM mode from their drop-down lists in the configuration window does nothing right away. The joystick only gets the new choice later, unlike the trackbars, text boxes and spin edits, which apply their values live. These three lists should apply the picked value to the device the moment it is chosen, without saving to flash, so users can try settings immediately.

Right now comboBox_Motor_Driver, comboBox_PWM_Freq and comboBox_PWM_Mode are set up with size, tab index and tooltip, but no handler reacts when the user picks an entry. So the selection probably just sits in the form until some later read or save. The trackbars, text boxes and spin edits already push their value as a live update, and these three lists need to do the same. Each one needs a handler that reads its SelectedIndex, stores it in devData and sends the live-apply command. The handler methods in the form's code file have to be written alongside the wiring.

I am hooking the DevExpress Closed event instead of SelectedIndexChanged. SelectedIndexChanged probably also fires when the form fills the lists from data read off the device, and that would send values straight back while loading. Closed fires only after the user has opened and dismissed the popup. I still need to check what happens when the popup is cancelled, and when the value is changed by keyboard without opening it. The test should pick an index and raise the drop-down close. It should then assert that the live data holds the new driver or frequency, that the last command is the live-apply one (17), and that the saved data is unchanged.